Tearing down the ads component throws a null reference if the world has no localization component. This happens in test levels and other stripped-down worlds that load without one. Teardown should finish cleanly whether or not localization is present, so that shutdown and tests are not broken by a missing optional service.

In the ads component's teardown, the code unhooks the app focus handlers, then `base.World.Localization.LanguageChanged`, then its own AdError and AdFinished handlers. When `World.Localization` is null, the unhook throws. That skips the remaining unsubscriptions and the rest of destruction. Worlds built for tests can lack a LocalizationComponent, for example when a world's unload drops the level's components before destroying objects. The fix I'm choosing is the null-conditional event removal, `Localization?.LanguageChanged -=`. It is the smallest change and keeps the order of the other unsubscriptions. If localization is missing, the handler was probably never attached to it, so there is nothing to detach.

The same pattern exists in the CRM component's server-side OnDestroy, and the store component's GUI override removal needs a similar guard on `World.GUI`. I'm changing those together. That should let the tests stop manually destroying player objects before shutdown. A test should destroy these components in a world without localization and check that no exception is raised.